The invoice-export routine keeps the document number in a local variable named `iLength`. The name suggests a string or array length, but the variable holds the numeric invoice number parsed from `NumeroDocumento`. It is then used to build the formatted document number and to fill the "Documento nr" field in the rounding-difference error messages. Anyone reading or changing this code can easily misread it. I want the variable to have a name that says it is the invoice number. Behaviour, output formats and error texts must stay exactly as they are.

Today the method declares `int iLength = 0` next to the other document-number pieces: `numeroDocumento`, `causale_chiaro`, `strBollettario` and `sData`. When `dbTestataFattura.NumeroDocumento` is not null, it sets `iLength` with `Convert.ToInt32`. The value is then used in three places. It feeds the default `String.Join` with `CarSepNumDoc` and the Bollettario. It is argument `{1}` in the plain `String.Format` branch of `FormatoNumDoc`. It replaces `%Numero%` through `FormatoNumDoc_NumeroPattern`. Much later, in the rounding check, it appears as the "Documento nr {1}" argument of both `ValidationTestException` messages. One is thrown for a 0.02 difference when `bArrotondaTag` is false, and the other for any other non-zero difference.

The only problem is the name. It reads as a length, so a reader could think it counts characters in the number rather than being the number. That matters because the same value shows up in text the user sees and in the document identifier written to the output. I am renaming it to `numeroFattura`, which matches the Italian naming already used here (`numeroDocumento`, `strBollettario`).

A different fix would be to leave the int alone and pass `numeroDocumento`, the formatted string, into the error messages. That would change what users see in those messages, and this task is meant to be a pure rename. So the int stays an int, is parsed the same way and is formatted the same way. A bigger refactor, such as pulling the numbering logic into its own helper, would be too much for a readability fix. It would also move code the comments describe closely.

Every use has to change together, or the build breaks. That means the declaration, the assignment, the `String.Join` call, both `FormatoNumDoc` branches and the two exception messages. I still need to search the whole method for any other use of `iLength` between the numbering block and the rounding check. Any leftover would fail to compile, so the compiler will catch it. I should also make sure no other local or field in scope is already called `numeroFattura`, since a clash would shadow it or fail.

No behaviour changes, so the existing tests should pass as they are. It is worth having tests that pin down the outputs the comments describe. Bollettario "A", separator "/" and number 42 give "A/42". "{1}/{0}" gives "42/A". "%Sezionale%-%Numero%" with "{0:D7}" gives "A-0000042". A null `NumeroDocumento` gives the number 0. The message for a rounding difference should still say "Documento nr 42". Those tests prove the rename left behaviour unchanged.